The contractor tests' multipart helper for sending a company's fields plus an optional permit file has its own request loop. It waits out throttled (429) answers and parses the body itself, duplicating what TestEnv.CallApi already does for every other call. If the shared helper's retry or parsing behaviour changes, these form uploads drift out of step. The form posts should get exactly the same throttle handling and response shape as every other API call in the tests, with that behaviour kept in one place.

Right now SendForm spins in a while loop. On each pass it builds a MultipartFormDataContent with the JSON "data" field and, when a file name is given, a small PDF byte payload. It attaches a bearer header and sends the request through TestEnv.Api. On 429 it sleeps a second and loops. Otherwise it reads the text, tries JToken.Parse and falls back to a JValue of the raw text. That is a copy of what TestEnv.CallApi does, so the two can diverge silently.

I want SendForm to hand the request to TestEnv.CallApi. The catch is the retry. An HttpContent can't be safely resent once a request has consumed it, which is why the current loop rebuilds the form on every pass. Building one MultipartFormDataContent and passing it in would break on the second attempt after a 429. So I'll pass a Func<HttpContent> that builds a fresh form, with the same data field and optional file part, each time it's invoked. SendForm then just returns CallApi's task and no longer needs to be async.

This depends on CallApi accepting a content factory and invoking it once per attempt. No other file changes here, so I need to confirm an overload or parameter already handles a Func<HttpContent> that way. It must not serialize the delegate as a JSON body, which would compile against an object parameter and fail at runtime. The existing contractor tests are the check. The create and update calls, with and without a file, should still return the same status codes and bodies. Ideally one of them also survives a throttled response to show the form is rebuilt on retry.